The main-window and mail-window classes each carry their own identical copy of the command dictionaries, the command registration helper, and every ribbon callback (visibility, enabled state, label, screen tip, image, execute, and the handling of Outlook's built-in Reply/Forward buttons). Any fix or new ribbon behaviour has to be made twice, and the two copies can quietly drift apart. I want one shared implementation of this window-level command and ribbon handling, so both kinds of window answer the ribbon the same way. The ribbon behaviour users see must stay exactly as it is today.

Right now DqExplorer and DqInspector each declare a private `_commands` dictionary of DqCommandBase keyed by type name and a private `_msoCommands` dictionary of MsoCommand. Each has its own private CreateCommand that adds a command under `pCommand.GetType().Name`, and its own "Ribbon" region. That region holds nine public methods: RibbonIsVisible, RibbonIsEnabled, RibbonGetLabel, RibbonScreenTip, RibbonGetImage, RibbonExecute, RibbonIsMsoVisible, RibbonIsMsoEnabled and RibbonOnMsoAction. The two copies match line for line. Both look up `pRibbonControl.Id` and fall back the same way: unknown ids are visible and enabled, with an empty label and tip, a null image, and a no-op execute. RibbonOnMsoAction cancels the default action when the built-in control is disabled or hidden.

The duplication is the whole problem. Nothing in these methods depends on what kind of window they belong to. They only touch the two dictionaries and pass `this` to CanExecute and Execute. So I'm moving them into an abstract base class, DqWindow. It holds both dictionaries as protected readonly fields, CreateCommand as a protected method, and the ribbon region unchanged. Both window classes will derive from it and keep IDisposable. I'm choosing a base class over an interface with a helper object. The subclasses fill the dictionaries directly, so protected fields let their constructors and binding code keep working with no renames. The public ribbon methods keep the same names and signatures, so whatever routes ribbon callbacks to a window instance should keep compiling. I still want to check that routing code. If it branches on explorer versus inspector only to call the same method, it could now go through the base type, but that isn't required.

What stays in the subclasses is what actually differs. Each keeps its own static MsoCommandIds array: the explorer's includes "MoveToFolderGallery" and the inspector's doesn't. Each also keeps its `_bindings` list, its MailSelection (the inspector's is built with `true`), the explorer's `_msoBindings`, the event wiring, HandleClose and Dispose. I'm not pulling Dispose or the bindings up. Their teardown differs between the two classes, and generalising it now would widen the change for no gain.

One detail needs a check. Inside the base class, `this` is statically a DqWindow. If CanExecute and Execute take an object parameter, the runtime type is still DqExplorer or DqInspector, and commands that cast their argument behave as before. If any overload or command signature expects the concrete window type, it won't bind from the base class, and I'd have to adjust it. Protected fields are also wider than private ones, but the base is internal and abstract, so the wider access stays within the assembly's own window types. Both subclasses still need `using` directives for IRibbonControl and IPictureDisp only if they use them elsewhere. Otherwise those imports just move with the code, and since everything stays in one file, the existing imports cover the base class.

Since this is purely a move, the file's other code shouldn't need edits beyond the subclasses dropping their copies and naming the base. Existing calls to CreateCommand in the explorer's and inspector's constructors resolve to the inherited method unchanged.

A test should pin down that both window types give identical ribbon answers. For an unknown control id: visible and enabled are true, label and screen tip are empty, the image is null, and execute does nothing. For a registered command, each callback should reflect that command's Visible, CanExecute, Label, Tooltip and LargeImage, and Execute should receive the window itself. For built-in controls, RibbonOnMsoAction should set cancel to true exactly when the mso command is disabled or hidden, and false otherwise.